The print profile designer tests select a field on the page by firing only the mouse-down handler. That leaves the form as if the mouse button were still held on the field, which a real user never does before pressing a shortcut such as Ctrl+C, Ctrl+arrow, Alt+arrow or Shift+Delete. The selection-then-keyboard tests should simulate a complete click, press and release, so that they exercise the designer in the state users actually reach. Otherwise the tests can pass or fail because of a leftover drag state rather than because of the behaviour they mean to check.

Right now every test that needs a selected field before sending keys calls the private handler ctrlToMove_MouseDown through F.Call. It passes the PrnLabel and a left-button MouseEventArgs at 0,0 and never calls anything else. This covers the copy and paste test, the Ctrl+Right nudge that checks PPD_Left, the Ctrl+Down move that checks Top, the Alt+arrow resize of the horizontal and vertical lines, and the Shift+Delete of a parent with a child. In each one the form gets the press but never the matching release.

That is the problem. The mouse-down handler probably records that a drag is starting, since that is what a control-to-move handler usually does, and the release is what ends it. Keyboard handling that runs while that state is still set is not what a user's click leads to. The tests may still pass today, but they rest on an in-between state, and any change to how the form treats an open drag could break them for the wrong reason, or hide a real bug in the released case.

I want one extension method next to Fire and Key in the test helpers, named ClickField. Its doc comment should say it clicks the field on the page, pressed and released. It calls ctrlToMove_MouseDown and then ctrlToMove_MouseUp with the same left-button event at 0,0, so the click lands where the old press did. I prefer this to adding a second F.Call line at each call site, because the pairing only has to be written once, reads as intent, and matches the existing Fire and Key helpers, whose comment likewise describes letting go of every modifier. I keep the raw F.Call for the keyboard handlers as it is, since those tests deliberately control KeyDown and KeyUp separately.

Edge cases: the Alt test clicks two fields in a row, Horizontal and then Vertical, and with full clicks the second selection now starts from a released state, which is what a user would do. Using zero coordinates for both events means no movement happens between press and release, so the click should not shift a field's position. I need to check that ctrlToMove_MouseUp exists under that exact name, since Call finds handlers by string and a typo would only show up when the test runs.

The assertions stay the same. Copy and paste still gives Qty, Text, Text, and Ctrl+Right still stores 10 in PPD_Left. Ctrl+Down still puts Bottom at Top 10, Alt+arrow still gives widths or heights of 101 and 51, and Shift+Delete still empties the fields and removes the child from storage. If any of them now fails, the full click is changing behaviour that the tests should expose.